The XML doc comments on the generated protobuf reflection classes name their source .proto paths inconsistently. The servicesordermaterial one omits the "api/" prefix, and others use "Api/". All of them should read the same lowercase "api/talsavex/..." path, so the comments match where the protos live.

In ServicesordermaterialsV1Reflection, the holder summary and the Descriptor summary both say the file was generated from "talsavex/servicesordermaterial/v1/servicesordermaterials-v1.proto". That path has no "api/" prefix. Sibling reflection classes use "Api/talsavex/...". Those are ServicesorderdetailV1Reflection, InstallationgroupsV1Reflection and ServicesorderotherV1Reflection. I'm normalizing all of them to "api/talsavex/..." so that each comment points at the same root. This file therefore needs the prefix added in both summaries.

This is a documentation-only edit. I'm touching the summary text and not the Descriptor getter or anything it builds, and there is nothing to test. One caveat: these comments are probably regenerated whenever protoc runs. The real source of the drift is probably which path the generator is invoked with, and that still needs a look. Otherwise the next regeneration may bring back the missing prefix or the "Api/" casing.